The check that decides whether the current system type is allowed keeps rejecting valid configurations with error 1801. This happens even when the type or system-server type is listed in the comma-separated setting. The check must accept any listed value, whatever order it appears in, so these systems can be used.

Right now the value is split on commas into systemNames. Array.BinarySearch then looks for CInt(_systemDefault.SystemType).ToString(), and, if that fails, for the combined type from SettingUtility.GetSystemServerType. BinarySearch only works on a sorted array. The setting is free text in whatever order someone typed, and even a numerically ordered list like "2,10" is not sorted as strings. So the search can return a negative index for an entry that is really there, and we throw ApplicationException(GetMessage(1801)) by mistake.

Calling Array.Sort first would also fix it, but that alters the split array for no reason, and these lists are short. A linear Array.IndexOf is simpler and does not depend on order. I keep the nested fallback logic exactly as it is. Entries are compared as exact strings, so stray spaces around the commas would still fail to match. That is probably worth a separate look. A test should use an unsorted list and cover both branches: the plain system type being present, and only the combined system-server type being present.